The equipment-heritage web service controller crashes instead of cleanly refusing when the actions service returns no action list for the current user. The create endpoints, both the URI variant and the body variant of CreateEspaceVert, fail this way. Even where the list is checked for null, the create-right test only protects the building case. A green-space or road creation with no actions still throws. Missing rights should lead to the normal refusal path, not a server error. Users with the proper right for the nature's heritage type must still be able to create as before.

In several methods the controller calls this.ActionsService.GetActionsUtilisateur() and immediately calls .ToList() on the result. It then checks actions != null, after the ToList that, as the comment says, materialises the collection once before the lookups. The null check is useless as written. If the service returns null, ToList throws before the check runs, so the "no actions" branch can never be reached. I don't know for certain when the service returns null, but the code clearly expects it to, and a null-conditional ?.ToList() makes the existing guard mean what it says. The list stays null and the following if falls through.

The second problem is in the create-right test used by the CreateEspaceVert URI variant and its body variant. The condition is three alternatives, one each for TypePatrimoine.Batiment, EspaceVert and Voirie. Each one needs an action with the matching Fonction (800001, 820001 or 810001), TypeAction 1 and Valeur1 set. The actions != null clause is written in front without parentheses. Because && binds tighter than ||, it attaches only to the Batiment alternative. For a green-space or road nature with a null list, evaluation moves on to the EspaceVert or Voirie term and calls actions.FirstOrDefault on null. Once the first fix lets null through, this becomes the next crash. So the two fixes belong together.

The fix I want is to wrap the three alternatives in one set of parentheses, so that actions != null guards all of them. I considered two other approaches. One is to coalesce the null to an empty list at the call site, but then "no actions" and "empty actions" look the same, and the guards already in the code suggest they are meant to differ. The other is to add a null check to each alternative, but that repeats the same guard three times in an already very long condition. A single grouping keeps the logic as written and makes the null check cover the whole expression, which is what it appears intended to do. For non-null lists the grouped condition gives the same result as before. If actions is non-null, the old expression reduces to exactly the three-way disjunction, so no user with the right loses access.

Some edge cases. An empty but non-null list still reaches the FirstOrDefault calls, gets null back from each and is refused, as before. A nature whose TypePatrimoine is none of the three was refused before and still is. With a null list, the whole condition is now false and the code takes whatever else-branch each method already has. I should check what that branch returns, so the caller gets a sensible refusal.

The ToList-on-null pattern may appear elsewhere in this controller beyond the two spots I'm fixing, around the early handler and the CreateEspaceVert body variant. I should search the file for other GetActionsUtilisateur().ToList() calls and any other right checks with the same unparenthesised actions != null && … || … shape, and fix them the same way. I also need to confirm where actions comes from in the two create methods, since their assignment is outside what I'm editing.

Tests should stub the actions service. First, with it returning null, each affected endpoint should return the refusal result without throwing, for a Batiment, an EspaceVert and a Voirie nature. Second, with a list holding only the matching right, creation should succeed and the service create method should be called with the resolved nature. Third, with a right for a different heritage type, the request should be refused, which shows that the grouping did not widen access.